The Attack test only gets a breach in time by forcing hard difficulty, where walkers try more often. So it never checks attacks at the default rate. The job should run long enough for a breach to come at normal difficulty, and the test should use that.

Today AttackJob gives up after MaxTurns of 24. At the default attack rate, walkers probably don't try often enough for a breach to land reliably in that window. So the test passes --difficulty hard, which its comment says makes walkers try in two hours of five. That hides how attacks behave at default settings. I could tune the default attack rate instead, but that changes the game for players. Raising MaxTurns to 48 only gives the job more time to see a breach.

The test then drops --difficulty hard and doubles --frames from 20000 to 40000. More turns probably need more frames before "Attack job done." prints. The retry loop of up to three games stays, since a game can still end without a breach. The comment loses its hard-rate wording. The test should still pin the "Attack at … breached …" line and its counts at default difficulty.